The Refresh method of the guild dungeon player window is hard to read. Its local names, `gdidc` for the dungeon player dictionary and `ddi` for each entry, say nothing about what they hold. CreateNew also casts the result of Instantiate to the type it already has. I'd like the code cleaned up so that the names say what they are and the needless cast is gone. How the window behaves must not change: the same rows are created, updated, shown and hidden as now. This is only about making later maintenance easier.

Refresh reads `GameCenter.guildMng.MyGuildInfo.DungeonPlayerDic` into a local called `gdidc`. It hides every child of the grid. Then it loops over the values as `ddi`. For a uid that is not yet in `allItems`, it calls CreateNew, fills the row with SetDataPlayer and stores it. For a uid it already has, it refreshes the data and reactivates the row. The abbreviations make this flow harder to follow than it should be. I'll rename them to `playerDic` and `playerData`, which match the element type `GuildNewDungeonData` and the dictionary's own name.

In CreateNew, `Instantiate(playerPrefab) as GuildDungeonPartPlayerUI` is probably redundant. If `playerPrefab` is declared as `GuildDungeonPartPlayerUI`, the generic Instantiate overload already returns that type, so the `as` adds nothing. I need to check the field's declared type before I drop it. If the field is a plain GameObject or Object, removing the cast would not compile, or it would change meaning. The generic overload also only exists in newer Unity versions, so the project's Unity version needs a look too. I'll keep the existing comments about parenting and scale, since they still describe what happens.

Nothing outside this file should need to change, because only locals are renamed and the public CreateNew signature stays the same. Behaviour is identical, so the checks are regression checks. Opening the window with a list of players should produce one row per uid. Refreshing with the same players should reuse the existing rows and not add duplicates to `allItems`. Each row's scale should stay correct after parenting.